The e-mail jobs always connect to the Gmail SMTP host, and the FTP jobs use fixed host addresses. Nobody can point the program at another server, such as a local test server, without rebuilding it. The servers should be configurable per user, with defaults that keep today's hosts.

In this file, three places build a System.Net.Mail.SmtpClient with a literal Gmail host string and GlobalVars.PortNumberGMail. Two of them assign credentials after creating the client, and one wraps the client in a using block. The host literal is the only thing tying these paths to one server. I am adding a user-scoped SMTPServer setting whose default is that same host, so behaviour does not change unless a user overrides it. Each literal becomes Properties.Settings.Default.SMTPServer. I am not adding a constant in GlobalVars because a constant would still need a rebuild to change. The port stays on GlobalVars.PortNumberGMail here.

The same replacement applies to the other mail senders and to every FTP host, each with its own setting. The override of Save in the settings class matters here. Without it, Mono would save a setting that still has its default value as empty, and that empty value would be read back as the host. A test should pin down that a fresh install yields the old hosts, that the values survive a Save and reload unchanged, and that a changed SMTPServer is what the client connects to. Some log and status-bar messages still print the fixed FTP hosts, so they probably need a look next.